In the fuel station module registration, the fuel screen view-models tied to issue 19 are only registered when the FUEL_SCREENS symbol is defined. The tank setup, nozzle setup, fuel price, shift reading, cash drops, day sheet, cards and cheques view-models and others like them are affected. In a normal build that symbol is off, so those view-models never reach the container, and any screen that asks for one gets nothing back. These screens are now meant to ship. They should always be registered so the fuel station screens open like the rest of the module.

Today the fuel station registration method adds most view-models with AddTransient. A long run of them is wrapped in `#if FUEL_SCREENS` blocks, each with a comment saying issue 19 brings that view-model in. That covers TankSetupViewModel, NozzleSetupViewModel, FuelPriceViewModel, FuelShiftReadingViewModel, TankReceivingViewModel, TankShiftDipViewModel, CreditVehicleViewModel, PaperFormScanViewModel, CreditSlipEntryViewModel, FuelShiftWorkflowViewModel, CashDropsViewModel, AttendantShortagesViewModel, FastFuelSaleViewModel, DailySalesReportViewModel, PumpShiftCorrectionViewModel, DaySheetViewModel, SalesmanCashViewModel, PumpAnalyticsViewModel, ShopServicesViewModel, PumpStaffViewModel and CardsChequesViewModel. Unguarded neighbours such as PumpSetupViewModel, TankDipViewModel and QuickTankSaleViewModel are already registered unconditionally.

The guards were scaffolding that let the module compile before those classes existed. Now the classes are meant to be present, so the guards only hide them. When FUEL_SCREENS is not defined, resolving any of these view-models fails. The file's own comment warns about this: without registration, resolving these view-models finds nothing.

I can think of two alternatives. One is to define FUEL_SCREENS in the project so the blocks compile in. That keeps a dead toggle around, and whoever forgets to define it gets a broken build variant. The other is reflection-based scanning for view-models. That would change how the whole module registers its types, which is far more than this needs. Dropping each `#if`/`#endif` pair and its issue comment is the smallest fix, and it leaves each registration line exactly where it was. The order and the transient lifetime stay as they are, and the IOwnerReportPublisher scoped mapping further down is untouched.

The same scaffolding exists in sibling files, and they should be changed alongside this one. The fuel distribution registration guards FuelReconciliationViewModel, FuelDashboardViewModel and FuelPeriodStatementViewModel behind FUEL_SCREENS. The shell's catering navigation guards several catering view-models behind PHARMACY_SCREENS with issue 20 comments: the dashboard, booking wizard, calendar, events, resources and dishes. Those nav entries disappear in a default build in the same way, so I am removing those guards too. I also still need to search for any remaining FUEL_SCREENS or PHARMACY_SCREENS references, in other registrations, views, data templates or csproj DefineConstants. Leaving one behind would keep half a feature hidden.

One risk is that any of these classes does not actually exist yet, or has an unregistered constructor dependency. Unguarding the line would then fail at compile time, or at resolve time under scope validation. A full build without the symbol settles the compile side. I also need to check each class's constructor parameters against what the module registers.

A test should build the service collection through the fuel station registration and resolve every view-model in this method from a scope. That includes the previously guarded ones, to pin down that each is registered as transient and resolvable with the module's dependencies. Resolving the same type twice should give two different instances. A similar check for the distribution registration, plus a navigation test that the catering dashboard appears when a user has calendar or booking rights, would catch the guards coming back.